Swapping avatar parts or applying masks breaks when a part's material array holds null entries: the material-matching code throws on the empty slots. A part's stored material data also keeps only the name and not the materials themselves. Material swaps and mask toggling should skip empty slots and keep each part's materials.

In the method that records a part's materials, when material data already exists for the part, the code only updates `mariterialData.materialName`. The materials array passed in is dropped, so anything that later reads `Materials` from that data sees an old array. I'll also store `materialsArray` there. The replacement loop calls `materialList[i].name.Contains(sourceMaterials[j].name)` with no null check on either element. The mask loop reads `material.name` inside the `offMask` branch. An empty renderer slot throws a NullReferenceException in both places. I'll guard both sides of the comparison in the replacement loop and skip null materials in the mask loop. That way one empty slot doesn't abort the whole swap, and the array isn't compacted, which would shift indices. The `tragetMaterials.Length > j` bound stays as it is.

In the caller, the right-parts-3 mesh registers its materials under `Parts3` when it should use `RParts3`. That probably overwrites the left part's data, so the caller needs fixing too. Tests should pass arrays with null slots through both paths without throwing, confirm that non-null entries still match and swap, and check that re-adding a part updates the stored `Materials`.